In a tree-mode list form, setting up the action buttons fails when the list has no rows, because the code assumes a current row exists. An empty tree should open without error, with edit, browse, delete and pick buttons disabled, just as for a root node.

Today UstawPrzyciski, when drzewo is set, reads the current item from BindingContext[dtZrodloDanych], casts it to DataRowView and indexes it by drzewoKlucz to see whether the parent column is DBNull. The comment even says the code expects a current row to exist. With an empty source there is no current row. The cast probably yields null or the Current access throws, so the indexer fails and the form cannot set up its buttons. I also need to check what the non-tree branch does on an empty list.

The simplest fix is to test the binding manager's Count first and treat zero rows the same as a root node, using short-circuit evaluation so Current is never touched when the list is empty. That leaves the existing disabling block unchanged and puts the empty case in the same place. A test should open a tree form on an empty table and assert no exception with edit, browse, delete and pick disabled. It should also check that a non-root row still enables them.